The e-mail address row in the file-transfer permissions window no longer matches the host's methods for removing, saving and selecting an address, so the control does not work with the reworked host. Removing, committing edits and highlighting a row should reach the host again, with unchanged behaviour.

Today the row calls three methods on its `_security` host. After the user confirms the Yes/No prompt, it calls `RemoveEmailAddress(this)`. When the text box is left, it calls `SaveEmailAddress(EmailAddressID, EmailAddress)`. When `Selected` is set to true, it calls `OnEmailAddressSelected(this)`. The host class has probably been reworked so that these operations are now `DelEmailAddress`, `SaveCurrentEmailAddress` and `SelectEmailAddress`. I still need to confirm those signatures on the host.

I will point the row at the host's current names rather than adding old-name wrappers to the host. Wrappers would leave two names for each operation. The behaviour around each call stays as it is:
- Removal happens only when the user answers Yes.
- Leaving the box commits the text under this row's ID even if the text did not change.
- The host is told about a selection before the row sets `SystemColors.Highlight`, so other rows clear their highlight first.

Other callers of the old host names may need the same update. A test should pin down three things:
- Removal happens on Yes only.
- Leaving the box saves the text under the right ID.
- Selecting one row leaves only that row highlighted.